In the scaffold (構台) check in FrmYoujuukou, the flag that records whether any NG judgement has occurred is a one-letter local called `b`. Someone reading the calculation method has to hunt back to its declaration and comment to learn that it decides the final "構台の安全性が確認された。" verdict. Since this flag is the one thing that determines the overall safety conclusion, its purpose should be clear wherever it is set or tested. Rename the flag for readability only, with no change to any calculation, judgement or message.

The calculation method declares a byte `b` set to 0, with a comment saying any NG check sets it to 1 and nothing resets it during the run. Each judgement block works the same way. When a compared value fails, it writes "＞" into `m_judge[i].Sign`, writes "ＮＧ!!" into `Result` and sets `b = 1`. This covers `m_judge[0]` through `m_judge[10]`: the three load cases' stress ratios, then the later force, bolt, base-plate and pile checks. At the end, `if (b == 0)` assigns the success message to `m_Result`.

The name is the problem. `b` is set in about a dozen places spread over several hundred lines, and each of those sites reads like a stray assignment. You only see it as the overall verdict once you find the final test. That matters because this flag carries the whole safety conclusion of the form. If a future edit adds a check and forgets it, or reuses `b` for something else, a failed check could still end in the "safe" message.

I'll rename it to `anyNg`, which tells you at every use that it means "some check came out NG". I considered making it a `bool`, since that fits its meaning better, but that changes the type, the assignments and the final comparison. Any later code that might read the value as a number would also need to be checked. Keeping it a byte holding 0 and 1 means the change touches only the identifier. Each assignment stays `anyNg = 1`, and the final test stays a comparison with 0. I also considered pulling the repeated Sign/Result/flag triple into a helper. That would be a bigger restructuring and is outside this readability pass. The existing comment above the declaration already explains the flag, so I'll keep it as it is.

Edge cases are few because nothing changes in behaviour. The flag is a local, so the rename stays within the method. I still need to look for any later use of `b` past the final `if`, such as an else branch that assigns a failure message. I also need to confirm no other local or parameter named `anyNg` exists in scope. Every occurrence has to be renamed; one missed assignment would not compile, since `b` would then be undeclared. Other single-letter locals in the method are not part of this change.

Nothing else in the project should need to change. The variable is method-local, the form's fields (`m_judge`, `m_Calc`, `m_Result` and the rest) keep their names, and no other file refers to it.

For testing, the behaviour to lock in is the verdict. With inputs where every ratio and capacity check passes, `m_Result` should receive the safe-confirmation text. With inputs where exactly one check fails, such as only `m_judge[10]` or only `m_judge[0]`, that judge should show "＞" and "ＮＧ!!", and `m_Result` should not get the success text. A case with several failures should behave like a single failure, which confirms the flag is never reset partway through. Running these before and after the rename and comparing `m_Result` and the `m_judge` entries is enough to show the rename is faithful.